The method that posts an inventory group's counted products returns a result that throws as soon as a caller enumerates it, because the data context is already gone. Callers need a result they can safely enumerate, listing the products this call actually posted.

Right now productsWithValidCount is a deferred query: the products in the group with no ProductStockAdjustmentID and at least one InventoryGroupProductByMachines entry. The method uses it for posting, saves, and then returns the query itself. The comment there already admits that the context is disposed by the time anyone enumerates it, so the result is unusable. Re-running the query on a live context would not help either, because posting probably fills in ProductStockAdjustmentID and the filter would then exclude the very rows just posted.

So I materialize the set into postedProducts with ToList before the posting branch runs, and return it wrapped with AsQueryable so the declared return type stays the same. If the group has nothing to post, the caller gets an empty result, while the existing Any check still governs whether posting happens. Navigation properties on the returned entities may still be lazy and fail after disposal, so that needs a look. A test should enumerate the result after the call returns and check that it matches the products that had counts.